OperationalTriggerActivity needs to be usable wherever a fulfillment activity is expected, not only as a container of fulfillment activities. Code that enumerates fulfillment states should still build with typed state items now that GetAllStates no longer returns them typed.

OperationalTriggerActivity currently derives from InteractionActivityBase and implements only IFulfillmentActivityContainer. It also has to be treated as an IFulfillmentActivity in its own right, so I am adding that interface to the class declaration. I still need to check that every member IFulfillmentActivity demands already exists on the class or its base, and add any that are missing. In the same file, the loop near line 513 uses var over wa.FulfillmentStates.GetAllStates() and reads each item while building FulfillmentStateItem entries.

The element type of GetAllStates seems to have changed so it no longer yields IFulfillmentState directly. In a related file the fix is .OfType<IFulfillmentState>(), which silently skips anything of another type. Here I type the loop variable explicitly as IFulfillmentState, which casts each item instead. That keeps the member accesses compiling, but an item of another type would throw rather than be skipped. I accept that, but I should confirm GetAllStates only yields IFulfillmentState instances. A test should cover an activity with several fulfillment states and check that each one becomes a FulfillmentStateItem with the right values.